Several problems need fixing together. Under a 64-bit process, reading element and string index entries from an OCAD file can fail, because the entry address is pushed through a 32-bit integer. A file that fails the OCAD check (not a map, or a course-setting file) still goes on to the later reading steps instead of stopping. The symbol-extent lookup can return the extent of a neighbouring symbol, for example when the wanted symbol is the last one in the search range. Crashes also give the user nothing useful. All of this should work reliably on 32-bit and 64-bit Windows.

The three index readers for TElementIndex8, TElementIndex9 and TStringIndex pin the buffer and take its address with AddrOfPinnedObject. They then cast that IntPtr to int, add Index times the struct size, and cast back to IntPtr. In a 64-bit process the explicit int conversion throws an overflow exception once the pinned address does not fit in 32 bits. The reader in the other file has the same 32-bit assumption through ToInt32, and its comment says so. I'll use IntPtr.Add in every one of these places, so the offset is added to the pointer at its native width. Forcing a 32-bit build would hide the problem rather than fix it. Moving to unsafe pointer code would be a bigger change than this needs. The offset is still computed as an int, which is enough for index entry offsets.

In the file-open routine, CheckOCADFile decides whether the header line in lblOCADFileInfo gets filled in. After the reader and stream are closed, though, the code carries straight on into step 2 and reads scale, transformation values and symbols from a file it has already rejected. I'll keep the check's result in a local and return early after closing the streams when the file is not good. Because the streams are closed before the return, nothing is left open.

The two symbol-extent lookups for version 8 and version 9 symbols are binary searches over symbolExtentList. Today they move first or last onto mid rather than past it. Two adjacent bounds then put mid on first, so moving first onto mid no longer changes it, and the condition last-first == 1 is what stops the loop. The trouble is that it stops without testing the element at last. Take first at 0 and last at 1, with the key in element 1. mid becomes 0, the key is larger, first stays 0, the bounds are one apart, and the method returns the extent of element 0, which is the wrong symbol. Changing the bound to mid - 1 and mid + 1 is the standard fix. After that I drop the last-first == 1 exit, so only a match sets index. The loop condition itself is not part of this edit, and I still need to confirm that it ends once the bounds cross; the new comment says it does, and otherwise a miss would loop forever. What gets returned when the symbol is absent also needs a look, because the method returns whichever element was examined last.

I also want crashes to surface with some information instead of vanishing. So Main installs a handler for unhandled exceptions before Application.Run, and that handler has to be written in this class. Other files change along with this one; the pointer fix in the other file is the one I know about.

Tests should cover these cases. Symbol lookups should hit the first, last and middle entries, including lists of one and two elements, plus a symbol that is missing. Index reads should return the right record at several Index values when run as a 64-bit process. Opening a non-map or course-setting file should stop after the header check without reading further.